When tibs in a folder are newly added, the old exclusion lines for that folder are dropped, but lines for the individual tib files inside it are kept. Those stale per-file exclusions should be filtered out too, so the new backups are not still excluded.

Right now newFullTibDirectory is taken from the first new tib's directory and gets a trailing backslash. When the old lines are filtered, a line is kept unless it equals that folder or ends with it. That catches the folder line itself and longer paths that end in the folder. It misses lines naming files inside the folder, such as "C:\sets\A\x.tib". Those neither equal nor end with "C:\sets\A\", so they stay and keep excluding the tibs we just added.

The fix is to also drop any line that starts with newFullTibDirectory. The trailing backslash matters here because it stops "C:\sets\AB\x.tib" from matching "C:\sets\A". I'll update the comment to say the prefix case is also covered. Note that the match is case-sensitive, as the current checks are. A test should cover a file-in-folder line being dropped, a sibling folder with a similar name being kept, and a null directory keeping every line.